The scratch console check for the mod's difficulty and stat behaviour is awkward to read. Its per-minute output uses the raw field names rather than plain labels. It also spawns the test bodies with a base move speed that we want raised to 10. Clean up the output and the spawn setup so the demo is easier to follow.

The script builds a body for each name and team pair, for example "LemurianBody(Clone)". Each one gets a TeamComponent and a CharacterBody with baseMoveSpeed 7, baseCrit 1 and baseAttackSpeed 1, then calls RecalculateStats. After that it steps run.fixedTime through 0, 10 and 30 minutes, calls RecalculateDifficultyCoefficent, and prints difficultyCoefficient and ambientLevel using the raw identifiers as labels. I'm raising baseMoveSpeed to 10. Whatever stat the mod computes downstream then comes from a base that is probably easier to reason about. I'm also relabelling the printout as "difficulty" and "ambient level". Only the text changes: the values printed stay run.difficultyCoefficient and run.ambientLevel, so I'm not adding fields like compensatedDifficultyCoefficient or ambientLevelFloor.

The alongside test change matters here. The sunny-difficulty check now asserts the exact tuple (1, 1, 1, 1). For other difficulties it asserts that difficultyCoefficient and ambientLevelFloor are both above 1. When I run this script, the 30-minute line on a non-sunny run should therefore show values above 1. Anything that parses this output, if anything does, still needs a check against the new labels.